The J73 clan-info test checks that the master's edits (notice, join condition, auto join, new name, new emblem) show up at once. It never checks that they survive a server restart. We want the test to prove the saved clan info is still there after a restart. Otherwise an edit that lives only in memory would pass.

The test The_master_saves_the_notice_condition_auto_join_name_and_emblem drives the info tab. It checks the cash deduction (120 - 50 - 20) and that "Dawn Owls" shows up when waiting for "Spar at dawn", and that Player.Errors stays empty. All of that runs in one server session. A value held only in memory would pass it just as well as one written to storage. So the comment's claim that "the server keeps each" is only weakly backed.

I want to extend the existing test rather than write a new one, because the setup is already here. After the current asserts I'll call game.Restart(), then go back through TouchToStart, Menu and Clan. There I assert the renamed clan "Dawn Owls" still appears alongside the "Spar at dawn" notice. That pins the name and the notice across a restart. The condition, auto join and emblem could get similar checks, but I'm keeping to what the screen text shows. I'll update the comment to say "over a restart".